System messages still go out under a patchwork of message types. The quest-related notices (the two early-return notices using System texts 269 and 268, the "answer remaining" notice built from System text 105, and the quest limit popup with its title and optional sprite and atlas) ask for an OK-button style. Other screens ask for error, warning or corps-notify styles. Every plain notice should use the same standard style, so that players see quest messages presented like the rest of the game's ordinary notices. The quest code must match the new convention.

In this quest manager, several guard paths show a notice and then stop. Two of them fetch System texts 269 and 268 and return. One builds a message from System text 105 with the "param" value 20. The limit check builds a title, a comment and an optional sprite and atlas; it treats "none" as empty, shows the popup and returns false. All of them pass eSYSTEM_MESSAGE_TYPE.OK_BUTTON to GlobalFunc.SetSystemMessage. The same message-type cleanup moves login, lost-password, territory-edit and unit-making dialogs from ERROR_MSG, ERROR_MESSAGE and WARNING_MESSAGE to DEFAULT, and one corps notify to NOTICE. So OK_BUTTON here is one more leftover variant, and the enum is probably being reduced to a few kinds.

I will switch each of these four calls to eSYSTEM_MESSAGE_TYPE.DEFAULT. Text, arguments and the return paths stay exactly as they are. I won't pick NOTICE. It is used only for the one informational territory message, and these quest messages are blocking "you can't do that" notices, the same kind of message the other dialogs now send as DEFAULT. The longer overload with title, sprite and atlas still takes the type in the same position, so only that one argument changes there.

I still need to search the whole project for any remaining OK_BUTTON, ERROR_MSG, ERROR_MESSAGE, WARNING_MESSAGE or NOTIFY_MESSAGE_CORPS use, because if those members are gone the build fails. I also need to check that DEFAULT still shows a dismissable popup, since the quest limit case depends on the player closing it, and how the message display code treats DEFAULT needs a look. A test should trigger each quest guard and confirm the same text appears with the default style. For the limit popup it should also confirm the title and sprite still appear, and that the function still returns false.